The custom phone-book tree view works, but its code is hard to read. The field that remembers the clicked or auto-selected number is named after a colour, a flag in the name-truncation helper is misspelled, and the drawing code repeats the raw pixel positions 76 and 80 instead of using the indentation constants declared beside them. The class comment even notes this mismatch. Please make the names describe what they mean and tie the layout to the declared constants, without changing how the tree looks or behaves, so later layout tweaks happen in one place.

The tree view keeps a private `orangeNode` field. `AutoSelectNode` sets it. `OnNodeMouseClick` also sets it for any non-root node and then refreshes. `OnDrawNode` checks it to pick the highlighted branch. `WndProc` checks it to decide whether a double-click reaches the base control, and does so only when the node has a parent that is expanded. `OnAfterSelect` clears it when the newly selected node's children do not contain it. The name describes a colour, not a role, and the comment above it misspells "selected". I'm renaming it to `highlightedNode` throughout. It is private, so every reference is inside this class, and the rename cannot reach other code. I'll still search the project for any reflection or string use of the old name to be sure.

The bigger readability problem is in `OnDrawNode`. There are three places that draw a number node: the highlighted branch and the two normal branches, which draw in red or black depending on the condition. Each one draws the label right-aligned as `76 - normalSizeF.Width` and the formatted number starting at `80`. Meanwhile `PhoneKeyIndentation = 76` and `PhoneNumIndentation = 4` are declared near the top, and their doc comment openly says OnDrawNode uses the literals instead. I'll use `PhoneKeyIndentation - normalSizeF.Width` for the label and `PhoneKeyIndentation + PhoneNumIndentation` for the number. That sum is 76 + 4 = 80, so every pixel position stays the same. The option is to add a separate constant for 80, but the existing pair already expresses "a 4-pixel gap after the label edge". Keeping the sum means the gap and the edge can be changed independently without getting out of step. Once the literals are gone, the doc comment's apology is no longer true, so I'll reduce it to just the 76/80 description.

In `TruncateDisplayName`, `showElipses` becomes `showEllipsis`. The loop stays the same: while the measured width is over 250 it trims one character and measures again with `boldFont`, then appends "..." if it trimmed anything. This is only a rename.

I'm doing the same kind of cleanup in the files that go with this one. The public delegate `BookPanelHideEventHndler` is misspelled and becomes `BookPanelHideEventHandler`. Because it is public, its subscriber has to change too: the `PanelHided +=` line has to construct the new delegate name. That is the one place where a rename crosses a file boundary, so I'll search for any other subscriber before finishing. The other edits there are local renames (`phonenumber` to `mobilenumber`, `flag` to `isGetContactSuccessful`, `node2` to `numberNode`) and small simplifications such as dropping redundant `IWin32Window` casts and folding a temporary boolean into its `if`. None of these should change behaviour.

A few edge cases are worth thinking through. The highlighted-node checks in `WndProc` and `OnAfterSelect` must keep the same null handling, and since I'm only renaming, they do. The drawing math keeps the same operand order and types. `normalSizeF.Width` is a float and the constants are ints, and the result was already a float when the literal was used, so nothing is truncated or rounded differently.

For tests, I'd pin down rendering and interaction rather than names. A number node's label should still end at x = 76 and its number should start at x = 80, in all three states: highlighted, red and black. Clicking a number node should highlight it. Selecting a contact whose children do not contain the highlighted number should clear the highlight. A double-click should only pass through when the highlighted number's parent is expanded. A contact name wider than 250 should still be shortened and end with "...". Finally, subscribing to `PanelHided` should compile with the corrected delegate name.